When a story chapter opens, the first picture swipes in on a fixed 0.4 s delay that only assumes the asset bundle has finished loading. On slow loads the picture, voice-over or bundle can be missing when the swipe runs. The first picture should appear only once the chapter has actually loaded, however long that takes.

Today the method that shows the story panel starts the AssetLoad coroutine. Separately, after audia starts playing, the code calls Invoke("SwipePic", 0.4f). The existing comment admits that tex, vo and asset are not ready at that point. It relies on the 0.4 s delay and the text fade-in to cover the load. That is a race: if the WWW download or bundle load takes longer, SwipePic runs against a null or stale tex and asset. The fix is to tie the swipe to completion. I will move the Invoke to the end of AssetLoad, after tex is loaded from the bundle, and delete the timed call near audia.Play().

I keep the 0.4 s Invoke rather than calling SwipePic directly, so the swipe timing still feels the same once loading is done. I will also dispose the WWW after reading assetBundle, since nothing uses it afterwards. The comment in the show method needs rewording to match. I still need to check whether anything else relied on SwipePic firing from the audio path, and whether the coroutine can be restarted while a swipe is pending. A test should make the load slow and confirm that SwipePic runs once, after tex is set.